The .NET wrapper for htmlayout has no way to invoke methods on an element's behavior, such as getting or setting a selection. Users have to drop to raw P/Invoke for this. The element wrapper should expose behavior method calls directly and report whether they succeeded.

Today the native class declares a handful of htmlayout exports, for example HTMLayoutGetElementByUID, and the Element class wraps lookups and location queries. Nothing reaches HTMLayoutCallBehaviorMethod, so behavior-specific operations are out of reach. I plan to declare that export taking the element's HandleRef and a METHOD_ID by ref. Passing ref lets a caller hand in the header of a larger parameter block, and the native side can then write results back. I'll add a Call method on Element that returns true when the result equals HLDOM_OK, which matches how the other wrappers check status.

The catch is that the native side reads past METHOD_ID into the caller's parameter block. That only works if the block (for example SELECTION_PARAMS) is a sequential struct with METHOD_ID as its first field, and probably only if it is marshalled as a whole rather than as a copied header. I still need to check that METHOD_ID and its parameter structs exist and are laid out that way. A test should call a known method on an element and check the return value and the fields written back.